The services scene used by the tests has no gamepad or TV support, so nothing checks how the gamepad cursor behaves on a touch device. What should be covered: the cursor shows in the menus and hides in flight, it takes the UI focus only once a joystick is connected, and stick movement moves it. If this goes untested, a regression could leave TV and controller players with no usable cursor in the menus.

Today the services area sets up notifications, remote constants and snapshots, but it has no gamepad setup. That means there is no UI camera for NGUI input, no cursor hierarchy, and no GamepadSupport component listening to gameplay events. I am adding a Gamepad builder to the scene. It creates an orthographic UI camera with a UICamera and a "Gamepad Cursor" root that uses UICameraAxisInputCursor. Under that root sit "Cursors", a "Cursor Pointer" with a disabled TweenTransform, and the modeling cursors. I wire all of these into GamepadSupport_Component. The pointer tween has to start playing when the cursors are selected, so TweenOnSelected_Component goes on the cursors before anything else can select them. I am also adding a ReplaySettings node to the snapshots area.

The test should fix the behaviour on a touch device. At startup, the GamepadInput temporary flag is true and nothing is selected, which probably means focus navigation stays off while no joystick is present. HoverStart clears the flag and hides the cursors. After that, connecting a joystick and raising GameOver should set the flag again, make the cursors the selectedObject, and enable the pointer tween. Last, I open the menu and wait until the Help Button is hovered. Then I push the Horizontal axis, which should move the cursor root to the right and clear the hover. Any weaker check would miss the case where the cursor shows but never takes focus.